Three fight behaviours of Kelvin are not pinned down, and at least some probably misbehave today. A blow strong enough to fill his knockdown level should throw him down, leave him lying, then let him get up and go back to fighting. A blow from a second cannibal that lands while he dodges the first must either count as a hit and lower his health, or be cancelled, never logged as a hit with health unchanged. If he dies during a fight, the health restored when a fight ends must not revive him. He stays dead at 0, in the printout and in the save.

Stagger is already covered: the existing test matches "is staggered by the game (level 4 of 4 …)". Knockdown is the next level up and needs the full sequence. Multiplying damage taken by 4 should fill the level on one blow. The log should then show "lies down like a cannibal", then "is no longer down: his own getting up plays", and after that a fighting action such as walking in, striking, running to or picking a target. Ordering by index keeps the test honest about the sequence, not just the presence of each line.

The dodge case is the subtle one. With two cannibals spawned close by, at (0, 1.5) and (1.5, 0), both can reach him at once. I suspect a blow arriving mid-dodge can be reported as "hit while fighting" and still be swallowed by the dodge. The log would then read "health X -> X". A multiline regex with a backreference that must not match captures that exactly. Whichever path the code takes, the hit path and the cancel path have to be exclusive. Cancelling the whole dodge on any second hit is not the answer, because a miss should still be a miss.

For death, the fight-over step applies HealthAfterFight. The test sets it to 95 and raises FightHealthMultiplier to 3 so the restore is obvious. It then kills him one second in and checks three places. The end-of-fight line must read "health 0 -> 0 of 100", the printout must say "health 0 (dead)", and the saved World.json must store Health 0 for Kelvin1. The restore path probably needs a dead check before it writes health. The save probably just reflects that, but I will confirm it does not recompute health on its own.